When a node has both an EC sensor and a pH sensor, the configuration this service builds for it is wrong. The sensor lookups for that node do not produce the right results, and the EC and pH sensor addresses end up under each other's keys. Devices that use this config read EC from the pH sensor and the reverse, so the fertigation readings cannot be trusted. Each address needs to appear under its own key.

The code looks up the node's EC sensors (SensorTypeID 1001) and pH sensors (SensorTypeID 1020) by building a where-clause with blls30nodesensor.GetModelList. In each clause the NodeNo value is joined to "and SensorTypeID=…" with no space in between, so the SQL reads something like "NodeNo =5and SensorTypeID=1001". Depending on the database, that either fails to parse or does not filter the way it should, so feecs and phs are probably wrong or empty. The fix is a leading space before "and" in both strings. A second bug sits where the JSON is assembled: the "faddr_ec" key is given faddr_ph and the "faddr_ph" key is given faddr_ec. Swapping the two values back, rather than renaming the keys, keeps the key names that consumers already parse.

I'll leave the rest of the string concatenation alone. The clause is still built by concatenation rather than parameters, which is a larger change I'm not taking on here. A test should create a node with one sensor of type 1001 and one of type 1020 at distinct addresses, call the service the way its callers do, and check that faddr_ec holds the EC sensor's address and faddr_ph holds the pH sensor's. It should also cover a node that has only one of the two sensors, where the code only fills the addresses when both lists are non-empty.